When a data form is made read-only, its date, time and plan pickers become disabled, but their background still uses the normal editor background from the theme. A disabled picker looks just like an editable one, and there is no theme key to give disabled editors their own color. Users want to set a disabled-editor background in the form's resources, alongside the normal one, and have disabled pickers show it. Turning read-only off again should bring the normal background back.

Today the example and the test set SfDataFormNormalEditorBackground to Beige and then switch IsReadOnly on. The Entry and Editor become read-only, and the DatePicker, TimePicker and Picker become disabled. Yet each picker still reports Beige as its BackgroundColor. Apart from the pickers refusing focus, the only sign of disablement is a visual state group holding one state named "Disabled". The example prints that state's setters, and the test asserts its name. Neither checks that a distinct color is applied. The theme lookup the pickers' styles use probably has no disabled-background entry, so nothing differs in the disabled state.

I want the form's resources to honor a SfDataFormDisabledEditorBackground key. A disabled picker should take that color, and it should return to the normal background when re-enabled. The existing visual state plumbing is the obvious hook. I'll make its setters resolve against this new resource rather than leaving the state without a usable color. The example and test then stop inspecting the VisualState structure and observe the resulting BackgroundColor directly. That is what users see, and it keeps the check independent of how the style is built.

The example sets the new key to LightGray. It prints each editor's style and background while read-only, then turns IsReadOnly back off and prints the date picker's background again. The test pins two things. First, each read-only picker has a style targeting its own type with a LightGray background and refuses focus. Second, after read-only is cleared, the date picker is enabled and back to Beige. The style and resource wiring lives elsewhere and still needs a look.